The editor's hit object manager no longer builds against the current base class and audio engine. The audio state enum now lives inside AudioEngine, and the base manager's constructor needs to be told when it is being used by the editor. A few leftover imports also refer to namespaces this class no longer needs. The editor should compile and behave as before, with sounds still playing during playback.

Right now HitObjectManagerEditor calls the parameterless base constructor. During update it checks AudioEngine.AudioState against a top-level AudioState.Playing before it triggers hitsounds for objects whose start or end time falls between AudioEngine.TimeLastFrame and AudioEngine.Time. The shared code has changed. The playing-state enum is now nested as AudioEngine.AudioStates, and the base manager probably takes a flag that marks the editor instance. I pass true so the base class can skip or alter behaviour that only applies in play mode. I prefer that to overriding pieces here, because the base is the natural owner of that decision. The play-mode subclass and any other callers of the base constructor still need a look to make sure they pass false or use a default.

The comparison logic stays the same. Sounds fire only while playing, only when FrameAverage is below 300, and spinners are excluded on the start-time check. Only the enum path changes. I also drop the unused usings for SongSelection, Input.Bindings, UserInterface and Input.Sets. A test should confirm the editor loads. It should also confirm that during playback, hitsounds trigger once for each object crossing the current time window.